The number formatter takes its "General" format precision settings (how many significant digits to keep, and when to switch to more) as a struct type that the rest of the code base no longer uses: other units now build and pass a different settings struct. The renderers, the chart code and the file readers also call the formatter by names it does not offer. As a result, formatting values for display, charts and file reading does not compile cleanly. The formatter should accept the settings struct the rest of the code uses. It should be reachable under the names those units call. Its output must not change.

Today every formatting entry point here passes a `LoggerImpl` down as `GeneralSettings`. The public `FormatValue` overloads, `AliasedType`, `NewLines1`, `LowerBound` and `IsPluginLoaded` all do this, and so do the private `FormatNumberValue`, `FormatCellValue`, `FormatByType` and finally `FormatGeneral`. `FormatGeneral` is the only place that reads it. It takes `ReaderId` as the base digit count. It switches to `FriendlyName` digits once the absolute value reaches 10 to the power of `ReaderId`, and it drops to 6 digits once the value reaches 10 to the power of `FriendlyName`. Callers elsewhere now construct `FrameProcSym` instead, for example `new FrameProcSym(15, 20)` in `UnbindRoot`, or pass `default(FrameProcSym)` into `IsPluginLoaded`. So the formatter's signatures no longer match what is handed to them.

`FrameProcSym` carries two fields, `NoEdit` and `ConcatString`. It exposes them through `ActiveDocument` and `CronExpression`, which treat zero as unset and return 10 and 11. That maps one to one onto the two numbers `FormatGeneral` needs. So I am switching the parameter type throughout the chain and reading `ActiveDocument` where `ReaderId` was read and `CronExpression` where `FriendlyName` was. The comparisons in `FormatGeneral` stay exactly as they are. I will also update the worked example in the comment there to use the new property names.

The default path matters most. The public `FormatValue` overloads and `AliasedType` pass `default(...)` of the settings type. With `FrameProcSym`, a default instance has both fields at zero, so the properties yield 10 and 11. Values under 1e10 keep 10 significant digits, values from 1e10 up to 1e11 keep 11, and larger ones drop to 6 in exponent form. I still need to confirm that `LoggerImpl` defaulted to the same 10 and 11; if it did not, plain General output would shift. I also see that the struct declaration is leaving the file that used to hold it. I need to make sure it still exists exactly once in the namespace, with the same zero-means-default behaviour.

The renderers, chart code and file readers call the formatter under other names. I could rename the methods here, but `FormatValue` is public API. Also, `NewLines1` and `IsPluginLoaded` are still called directly by their current names from other places, so renaming them would break those callers. I could instead edit every caller to use the existing names, but that spreads churn across many units for no behavioural gain. Thin internal forwarders are cheaper. `CheckCharacter` will cover two of the `FormatValue` overloads, `MatchMethod` will forward to `AliasedType`, `PeekLast` to `NewLines1`, and `ShowVars` to `IsPluginLoaded`. Each will pass every argument through unchanged, including the `ref` colour and all `out` results. I will group them in one region so it is clear they add no logic.

Beyond this file, any remaining constructions of `LoggerImpl` used as formatting settings need to move to `FrameProcSym`. The calls from the renderers, charts and readers need to resolve against the new forwarders. Whether `LoggerImpl` is still needed for anything else is something I still have to check before touching it.

Tests should pin General formatting at the boundaries under default settings. That means a value just below 1e10, one between 1e10 and 1e11, one at or above 1e11, plus subnormals giving "0". They should repeat this with explicit settings such as (15, 20) to show the thresholds move. They should also check that each forwarder returns the same text, colour, and date, time and percent flags as the method it wraps.